When encryption is set up, the keys are saved on the device and then uploaded. If the backend refuses the upload, set-up still appears to succeed, so the server never holds the keys. A refused upload should make set-up fail so that it gets run again.

Right now the method builds the data key, IV, RSA pair and recovery key, and writes the data key, IV, RSA pair and encrypted data key to local settings through StoreEncryptionSettings. It then calls StoreEncryptionKeys on userEncryptionKeysDataService. That call returns a bool, and the result is discarded. The comment even says the device keeps the keys when the backend returns false. So a failed upload leaves the device with keys the server lacks, and set-up reports success anyway. I plan to check the return value and throw an ApplicationException using the existing CoreResources.HttpApiError message. Callers already have to handle failures from this flow, so throwing fits better than returning a status they might ignore.

I keep the local write ahead of the upload and correct the comment to match. Because set-up now fails, it should be redone until the backend also holds the keys. Callers probably need a look to confirm that a retry regenerates and overwrites the locally stored settings rather than tripping over them. A test should stub StoreEncryptionKeys to return false and expect the exception. It should also stub it to return true and expect no exception.